GeometryTypeHandle's accessors, GetGeometryType and op_MemberSelection, release their hold on the handle before reading the native pointer they return. The GC could finalize the handle and free the native block before that read. The read must happen while the handle is still kept alive, and SyncMethodHandle needs the same fix.

Right now both GetGeometryType and op_MemberSelection copy pPtr into a local, call GC.KeepAlive(this), and only then dereference the local to get the IEditableGeometryType pointer they return. GC.KeepAlive only keeps the object reachable up to the point of the call. So the dereference of ptr happens after the handle may already be collectible. If a finalizer or Dispose frees the NativeBlob104 memory in that window, we read freed memory. The fix is to do the read into a local result before KeepAlive and return that local. I won't make callers hold the handle themselves, and I won't add pinning. Moving the read ahead of KeepAlive is the smallest change that closes the window.

SyncMethodHandle has the identical pattern over NativeBlob105, so I'll change both of its accessors the same way. Other generated handles with this shape probably need a look too. The returned interface pointer can still outlive the handle, and that part is the caller's concern. The race is hard to test deterministically. At most a stress test can call the accessor in a loop while forcing GC and finalizers, and check that the returned value matches the one stored in the native block.